The hand-posing code for seated players at the coffee okey table uses two local names that make the math hard to follow. The seat's forward axis is called `out_`, an awkward placeholder-style name. The horizontal vector from the resting right hand to the reach target is called `order`, which reads as if it means an ordering or a game order rather than a displacement. Rename both so the code says what they hold, and leave the resting poses, the reach blend and the finger bearing exactly as they are now.

Right now the method takes a yaw, from the seat's chair or from the actor when the seat has no chair, and derives two axes from it: forward is stored in `out_` and right in `across`. It places a table-edge anchor 0.453 back along that forward axis and 0.794 up, lerps each resting hand between the actor's own pose and the anchor by `weight`, and builds both `CoffeeOkeyHand` values. Above weight 0.92, and only when the seat's hand target has a positive blend, it projects the target-minus-resting-right vector onto the horizontal plane and stores it in `order`. That vector drives a clamped signed-angle bearing, which turns the fingers.

The trouble is naming only. `out_` has a trailing underscore, probably to dodge the C# `out` keyword, and nothing about it says "the seat's forward direction". `order` suggests sequence or a game concept, but it is a horizontal offset. Both names sit right next to comments that describe the geometry in terms of forward and offset, so the code and its commentary don't line up. I'll use `outward`, which pairs naturally with `across` and with the comment's "back along the seat's forward", and `offset`, which matches the comment about horizontal offset.

I could rename `out_` to `forward`, since it is literally `yaw * Vector3.forward`, but `outward` better conveys the direction from the seat toward the table centre. I'm keeping the combined declaration with `across` so the pair stays visually linked. Every use needs updating: the anchor, the right-hand resting nudge, both hands' finger directions, the signed-angle call, and the rotated finger vector. `offset` is used in the sqrMagnitude guard and as the SignedAngle target. Both are locals, so nothing outside this method is touched. The later arc code presumably doesn't reference these names, but I'll compile to confirm.

Behaviour must not change. A test of the pose output is the right guard. It should check the resting positions at weight 0 and 1, check that blend is zero below weight 0.92, and check the bearing clamp at -44 and 29 degrees. It should also cover the straight-ahead case when the squared offset is under 0.006. Those results should match what the method produces before the rename.